Clicking the header of one of the grid's custom-handled columns that has no column comparer does not really sort by that column. The fallback comparer compares whole row items, not the column's bound value, so the rows come out in a meaningless order. Sorting a second column also leaves the previous column's sort arrow showing. I want such columns to sort by their bound property in the chosen direction, and only the clicked column to show a sort indicator.

For the column types it handles itself, OnSorting marks the event handled and calls sortColumn. When column.CurrentColumnComparer is null, sortColumn falls back to a System.Collections.Comparer built on the current UI culture and assigns it to lcv.CustomSort. Only a SiCComparatorBase is given the property path and direction. A plain comparer gets neither, so the direction is recorded on the column and never used, and rows are compared as whole objects. That is the real bug. The other visible problem is that nothing resets SortDirection on the other columns, because the DataGrid's own sorting, which would normally do that, is skipped once the event is handled.

I don't want to write a wrapper comparer that reads the property through reflection. ListCollectionView already sorts by property path and direction through SortDescriptions. So when there is no column comparer, propertyPath is non-empty and column.SortDirection has a value, I clear CustomSort, clear SortDescriptions and add a single SortDescription, all inside DeferRefresh so the view re-sorts once rather than several times. CustomSort has to be set to null, because it takes precedence over SortDescriptions. In every other case I keep assigning CustomSort as before. That covers columns with a SiCComparatorBase, and columns with no Binding, where the whole-item fallback is still all there is. Before calling sortColumn, OnSorting clears SortDirection on every column other than the clicked one. The comments that describe the fallback and the path hand-off need rewording to match.

Tests should check three things. A bound column without a comparer sorts rows by its property, ascending and then descending on a second click. Clicking a different column clears the first column's SortDirection. A column with a SiCComparatorBase still sorts through CustomSort.